The login tests only cover users whose password was stored by Security.HashPassword. A user whose password was later set through ChangePassword, which stores it as its GetHashCode, has no test, so a regression that locks such users out would go unnoticed. The multi-user login path is also untested. These tests share the static Public.PublicVars state, so they must not interfere with other tests that touch it.

The login test class builds a fresh database with one company, one fiscal period and a first user, and its constructor resets Public.PublicVars: publicDBName, userPK and fpCode. Each test then calls LogIn and checks the collected messages and the resulting PublicVars. Nothing covers a second kind of stored password: ChangePassword writes the new password as "5678".GetHashCode() rather than through Security.HashPassword. Nothing covers multiUserOrSingleUser being "multiuser" either. I want a test that inserts a non-admin user with pk 2 directly, with the password column holding the GetHashCode string, switches to multiuser, and logs in as "ali" with "5678". It should then assert that there are no messages, that userPK is "2", that userName is "علی رضایی" (name and family joined), and that userIsAdmin is false. The login code probably already accepts this form. I add no production change and let the test pin that behaviour.

Setting multiUserOrSingleUser inside the test changes shared static state. So the constructor must reset it to "singleuser", or the other tests would depend on the order they run in. Other test classes probably write to Public.PublicVars too. Since xUnit runs separate classes in parallel, I put this class in a "PublicVars" collection so those classes run one after another. Any other class that touches PublicVars should join the same collection, which still needs a look.